The test project has several private copies of the same reflection helpers (Get, Set, Call and the Any binding flags) for reaching into CoreTelephony, and of the per-class client-domain boilerplate. Consolidate them so each test class reuses one definition, making fixes in one place.

BrivaZoTests holds a private Any constant plus private static Get, Set and Call helpers that reflect over CoreTelephony fields and methods. VoiceMailStoreTests carries a verbatim copy of all four. The client-domain test classes each declare their own nested ClientDomain or RulesDomain, and their system objects each carry their own Job and InitializeLifetimeService. The duplication means a change to how Call unwraps TargetInvocationException must be made in several places. I make the BrivaZoTests members internal rather than moving them to a new helper class. Other classes can then pull them in with a using static directive on Lorritor.Tests.BrivaZoTests and drop their copies. That keeps call sites unchanged. Internal is enough because every user is in the same test assembly.

The domain boilerplate moves into a generic ClientAppDomain<T>, with the job runner moved into a DomainJobs base. Callers such as rules.Rules.Job become rules.System.Job. This probably needs ClientAppDomain<T> to build its domain name from the type and to dispose System. I still need to check that. The existing reflection-based tests passing unchanged is the check that behaviour holds.